Several rough edges in the main window during a show need fixing. Renumbering cues jumps the script away from where I was reading. The stage and camera panes stay visible whatever lower tab is picked. After closing a show or logging in as an operator, the app can stay on Add Cues or a setup screen. With the PTZ preview window open, cue camera moves stop working. Opening another show lets the old cue's auto-advance fire a GO there. The mic editor opens with stale state. Detaching or docking the canvas leaves media unwarmed and stream or image toggles showing on.

Today, renumbering rebuilds the cue list and then calls SelectCue to put the old selection back. That raises CueSelected, and its handler calls Script.ScrollToCue and HighlightCue, so a pure bookkeeping step moves the script. I don't want to change CueSelected itself, because real clicks need the scroll. A private flag set only around the reselect in the renumber path, and checked at the top of the handler, is the smallest fix. It is cleared straight after SelectCue, before SetActiveCue runs.

PTZ execution is the subtler part. The current code runs the changes on the thumbnails window when it exists and on PtzPanel otherwise, to avoid running relative moves twice. But the panel is what moves the cameras and switches the recorded output. So with the preview window open, moves probably go nowhere useful. I'll always send the full list to PtzPanel. The thumbnails window gets only the entries with CameraIndex below zero, which I take to be the output and REC changes it mirrors. Camera moves then run exactly once, and the preview still follows. I'll check that those are really the only negative-index entries.

When a new show opens, the handler closes the editor and the script but leaves canvas playback alone. A still-playing cue can then finish and auto-advance into the new show. Calling StopAllAudio and ClearVideo on ActiveCanvas before ShowLoaded matches what CloseShow already does. CloseShow and the login path should also call Nav.SetPreviewMode. After a close there is nothing to edit, and after a login the new role may not allow Add Cues or setup screens. ApplyUserRole probably only hides buttons and does not move the view. For the lower tabs, a SelectionChanged handler sets StagePane and PtzPanel to Visible only when their tab is selected, and Hidden otherwise. Hidden, not Collapsed, keeps their layout.

In the mic editor, LoadCue runs before SyncGlobalState, so the cue is probably laid out against the old global state. Swapping the order fixes that. The SetEmbeddedMode call on the media editor goes as well. I need to check that the MediaSelectorPanel defaults now give the embedded behaviour, or that the call no longer exists.

Preloading is done right after detaching and after docking. But FixtureCanvasPanel creates its NDI senders in Loaded and disposes them in Unloaded, so at those points the senders may not exist yet. Hooking canvas.Loaded in WireCanvas to call PreloadShowMedia for the current show fixes this for every load, and the two direct calls can go. Because WireCanvas runs once per canvas instance, re-docking does not add handlers. In the canvas itself, the NdiSettingsChanged subscription moves into Loaded, since Unloaded removes it and a reload would otherwise never get it back. Unloaded should also raise the stream, relay and screen-image "off" events, so Nav does not keep showing toggles whose senders are gone.

Tests should pin these behaviours down. Renumbering with a selected cue must leave the script scroll unchanged. A cue with a relative move must move each camera once with the thumbnails window open. Switching shows mid-cue must not trigger a GO. After dock and undock, media should be preloaded, with the screen-stream and image indicators reset to off.